The options screen closes the notifications window and the help window it opened whenever it is unloaded. Those windows should stay up through an unload and close only when the options screen itself is torn down, so nothing it opened is left behind.

Today the closing of what the options opened over themselves lives in OnUnload. If `_notifsWindow` is set, it is hidden through `GE.UiSystem.HideModal`, and if `_helpWindow` is set, it is closed; then `base.OnUnload()` runs. Dispose only unsubscribes `_OnLocalNotificationsPermissionChanged` from `PlatformServices.LocalNotifications.PermissionChanged`. Unload is probably not the same moment as the options going away, since the window can be unloaded while those sub-windows are still wanted. That ties their life to the wrong event.

I am moving the same null-guarded cleanup, with its summary comment, into Dispose, next to the event unsubscription. That way everything the options hold is released in one place when the owner disposes them. OnUnload becomes an empty override and no longer calls `base.OnUnload()`. I still need to check that the base implementation does nothing the window relies on.

A test should pin two things. Disposing the options while the notifications modal or help window is open closes them. Unloading alone leaves them open. Disposing with neither window ever opened must not throw.